After a note is deleted from the notes list, scrolling further down loads the next page of notes, and some notes that are already on screen show up a second time. The list should show each note exactly once, even when pages load after a deletion, and scrolling to the end should reach every remaining note. This matters because duplicate rows are confusing, and they make the list look like deleting a note did not work.

Paging is offset-based. Each response for page pageNo covers the records starting at (pageNo - 1) * RecordsPerCall. The code appends every item in the "list" array to _listOfData. When a note is deleted, it leaves both the server and _listOfData. The server's pages then shift by one, so the next page begins with a note that is already loaded, and that note gets appended a second time. In general the overlap is _listOfData.Count minus (pageNo - 1) * RecordsPerCall. I'll skip that many leading entries of the response before appending. This is cheaper than checking each incoming Uuid against the loaded list. It also keeps order intact. When nothing was deleted the difference is zero, so nothing is skipped. The same loop appears in two controllers, the UI notes controller and the SolarDesignRequest one, so both need the same guard. A negative count skips nothing, and that case probably shouldn't arise anyway.

The test should seed 35 notes under one parent and open the list. Wait until three pages (30 notes) load, then delete the first row and confirm, which leaves 29. Then scroll to row 28 and on to the end with MovePanelToItemIndex. The test should then pin down two things. First, exactly 34 notes load. Second, all 34 Uuids are distinct, so there are no duplicates and none are missed.